Several test classes each carry their own private copies of the same chooser helpers: one reads the texts of a list dialog's entries, the other picks the k-th entry and presses OK. One copy is hard-wired to the status chooser. A file-picking variant looks the entry up by name. Tests should share one helper for reading and one for choosing that works with any list dialog, so the copies stop drifting apart.

Today the login tests hold private Entries(chooser) and Choose(host, chooser, k). The save tests hold an argument-less Entries() and a Choose(host, k) that hard-code "BookAuth/UI/StatusChooserDialog". They also have PickFile, which reads the texts under "Persistent/LoadDialog/entryContainer", finds the name with IndexOf plus one, clicks that entryPrefab(Clone), then okButton. All of these read the visible Text components under entryContainer, or click "entryPrefab(Clone)[k]" followed by okButton. Only the dialog path differs. The shared home is the test-host helper class, which already has the menu-click helper.

I'll add a public static Entries(string chooser) there, and Choose as an extension on Host.Host, so call sites read host.Choose(path, k). Then I delete the private copies. The login tests switch to TestHost.Entries and host.Choose. The save tests get constants for the status chooser and the load dialog paths. PickFile becomes Choose with an index from Entries(...).IndexOf(name) + 1. If the name is missing, that index is 0, the same as the old PickFile. The helper file needs System.Linq and System.Collections.Generic. The existing tests, with their expected entry lists and choices, should keep passing unchanged.